IDNs of a Sercos module need the module's structure instance. That instance is its position among the Sercos modules below the same parent, and today there is nothing that works it out. Modules need a reliable instance number that counts only the standard and safety Sercos module siblings before them, in project order. Otherwise the IDNs that get generated for a module can point at the wrong instance.

The class already stores a module instance in _iModuleInstance, and a nearby routine decides whether IDNs need a structure instance at all. What is missing is the count itself. I plan to read the object and its parent through SystemInstances.ObjectMgr and then walk the parent's SubObjectGuids in order. I stop when I reach the object's own guid, and along the way I count the siblings whose DeviceIdentification.Type is either SERCOSMODUL_TYPE or SERCOSMODULSAFETY_TYPE. A plain index into SubObjectGuids would be easier, but it would also count fixed adapters or other non-module children, so the instance would drift as soon as something else sits beside the modules.

Several edge cases should leave the instance at 0 and return early: a missing object, a parent guid of Guid.Empty, or a parent that no longer exists, which can happen while objects are being removed. Any sibling that cannot be read, or is not a device object, gets skipped without being counted. A test should pin down three things. The first module gets 0. A safety module counts toward the instances after it. A non-module sibling placed in between changes nothing. The callers that set the instance before generating IDNs probably still need a look, to make sure they call this first.